A handful of session problems need fixing together. Idle logout uses one fixed local timeout instead of the inactivity limit each controller sets at authentication. A new session can inherit the idle count from the previous one. When the UI reports it is ready with auto-login on, a login already waiting for the user does not retry by itself. Re-initialising a controller drops the username and password the user typed. The UI also needs the session's site entitlements. Logging out should also clear pending prompts and stop any waiting login cleanly.

`SessionLogic` counts `NetworkIdleSeconds`, but `StartSessionAsync` never resets it. A session that logs in again starts with the old count. Idle logout is moving from a fixed constructor value to each session's `AuthenticationData`, checking `NetworkInactivityTimeoutEnabled` and `InactivityTimeoutMinutes`. With that change, a stale count could log a fresh session out at once. So I reset the counter to zero when a session starts. I also expose `AuthenticationData` so the idle logic can read the limit per session. I expose `SiteEntitlements` from the same token data for the UI state.

When the controller retry path calls `InitializeController`, it replaces `_identityProvider` with a new object, and the credentials the user entered are lost. I could simply keep the old provider. But the new one comes from the controller and may carry changed settings, so I keep the new provider. If both the old and the new one are `CredentialProvider`, I copy only the username and password across. If the provider type changes, nothing is copied, which is right.

For auto-login, the UI's ready message can already ask for it, and `StatusProvider` now calls into the session. I add `AutoLogin()` to `ISessionLogic`. It acts only when `ConnectionStatus` is Idle. There it sets `_allowAutoLogin` and disposes the current `_loginHandler`, so a login that is waiting for the user starts over and can use saved credentials or automatic sign-in. This probably relies on the existing login loop making a new handler once the old one is disposed, and I still need to check that. The user must also be able to turn it back off. I subscribe to the action center's `OnAutoLoginCancelled` and clear `_allowAutoLogin` there. In any state other than Idle the call does nothing, so a running session is not disturbed.

In `Logout`, `_actionCenter.CleanUp()` currently runs at the very end, and the login handler is disposed only after `StopSession()`. I move both to the start. Pending prompts and a waiting login then go away before the session is torn down, instead of living through `StopSession` and perhaps reacting to it. They still run when `_loggedIn` is false, as before. The logout error message is still set last.

Tests should check these points:
- `NetworkIdleSeconds` is zero right after a session starts.
- Credentials survive a controller re-init when both providers are credential providers, and are not copied otherwise.
- `AutoLogin` does nothing unless the session is Idle, and disposes the login handler when it is.
- The auto-login cancel event stops later auto-login.
- `Logout` clears the action center even when not logged in.
- Idle logout fires only when the controller enabled the limit and the idle count is strictly above the limit in seconds.